The new-account test in AccountTests stops right after the first guided-tutorial mask click. It just waits and dumps the screen, so nothing is checked. The test should carry the newbie battle tutorial forward into the battlefield guide steps. It should confirm that the battle intro text appears and show how far the tutorial gets, so regressions in the first-play flow surface.

Right now, after clicking Guide + "Mask", the test calls Play.Until(() => false, 8). That only burns the timeout and then prints Play.Screen(), so it neither asserts anything nor moves the tutorial on. The next stage is a different guide object under the battlefield panel's FirstPlay(Clone). The existing Guide prefix probably doesn't reach it, so I need a second path to that guide's Mask. I'll first assert that the intro text "这是战场" shows, passing the screen dump as the failure message so a stall is readable.

Then I'll click through steps 11 to 14, printing Battle_NewPlayerLogic.processId each time the way the earlier loop does. Next I press the XiuXi_S role skill and wait up to 15 for processId to reach 15. That wait isn't asserted yet, so I'll log processId plus roleBase.currentBattleState to see where it lands. A hard assert can come once the flow is confirmed.